The default rows in the academic calendar editor (term time, Ramadan, Hajj) ignore the year being edited. They always use today's year: term time starts on 1 September of this calendar year, and Ramadan and Hajj fall in this Hijri year. Editing "2018 - 2019" therefore produces today's dates, and a feast can land before the term starts. Each year's defaults should come from that year's own 1 September start, with each feast at its first occurrence on or after it. Separately, a row's colour list no longer shows or selects the row's colour. It should again select by the colour's name.

Today SetDefault builds three rows for AcademicYearItem, but every date comes from DateTime.Now. The term-time row uses the parameterless AcademicYearStartDate and AcademicYearEndDate, so it runs from 1 September of this year to 31 July of the next. Ramadan uses RamadanDate, which is 1 Ramadan of the current Hijri year. Hajj calls GetDate with DateTime.Now for 8 Dhu al-Hijjah. The row's AcademicYearRef says one year while its dates say another. Even for the current year, GetDate only maps the Hijri day into the reference's Hijri year, so the result can fall before the reference date.

The calendar helpers are changing alongside this. AcademicYearStartDate and AcademicYearEndDate now take the academic year string. GetDate now returns the first occurrence on or after its reference, moving a past date forward one Hijri year. RamadanDate takes a from date. I compute the start once from AcademicYearItem and pass that same start to the term row, to RamadanDate and to the Hajj GetDate, so all three rows hang off one anchor. Anchoring on the start rather than on today matters because the year edited is often not the running one.

Some edge cases need care. Parsing takes the text before the first '-'. "2018 - 2019" leaves "2018 " with a trailing space, which int.Parse accepts by default. A null or malformed AcademicYearItem would throw, and whether SetDefault can be reached with one still needs a look. The first Hajj after a 1 September start can fall after 31 July. For 2018 - 2019 it comes on 9 August 2019, outside the term-time row, and the test records exactly that. The Ramadan end stays at its own start plus 30 days and Hajj at its own start plus 7 days, as the summary says. I update that summary to say every row starts from the year's own start.

The colour problem comes from ColorTextList. Each list instance now builds its own ColourTextBlock copies, because an element can have only one parent. So a row's ColourText, a different instance, never equals any item in the list, and selecting by the block fails. I add a Colour string property on the row: it reads ColourText?.Text and sets ColourText through ColorTextList.Value by name. The list can then select by name. Because the binding watches Colour, a change to ColourText must also raise Colour. I put that in NotifyPropertyChanged before the Item null check, so it fires even when no item is attached. The other calendar class with ColourText gets the same property.

Tests should pin the per-year dates for "2018 - 2019". The start and end must be 1 September 2018 and 31 July 2019. Ramadan from that start must be 6 May 2019, and 8 Dhu al-Hijjah must be 9 August 2019. The existing GetDate cases for 2024 and 2025 should keep passing under the on-or-after rule.